Several local variables across the app have throwaway or misleading names, and some code takes needless detours: a temporary before a field assignment, an alias of `this`, a redundant cast. That makes it harder to read. Clean this up without changing behaviour.

In the window's DataContextChanged handler, `e.NewValue as MainWindowViewModel` goes into a local `dc` and is then copied straight into `_MainWindowViewModel`. Nothing else reads `dc`, so I'll assign directly. A few lines down, the `StreamWriter` that saves the workspace to the QAT file is named `sr`, which reads like a reader, so I'll call it `writer`. Elsewhere the same confusion shows up: `mainviewwindow` actually holds the view model, and names like `onx`, `_list`, `di`, `li` and `bIsSameOnx` don't describe their values. The `copyOfThis` alias inside the update-finished delegate is unnecessary because the anonymous method can use the instance member directly. The extra `(JObject)` cast on `JObject.Parse` is redundant.

All of this is pure renaming and simplification. Null handling stays the same: a non-MainWindowViewModel DataContext still leaves the field null, and the next dereference still fails as before. I'll leave the writer's lifetime and close behaviour unchanged. No test beyond a clean build and the existing behaviour is needed.